The GameObject extension helpers in ZenreLin are empty stubs today. The remove-component methods do nothing. DalAddComponentOnce and DalRectTransform return null. Disabling child buttons and applying a layer to the children do nothing. DalGetComponentsInChildOnly returns null, and DalEmptyChild returns no object. Any code that relies on these helpers breaks without any error, and the new player tests expect them to work. Please make each helper do what its name and summary say. Also give callers a single way to destroy a GameObject that works both in play mode and in the editor.

Every method in this extension class is a placeholder right now. The void methods have empty bodies, and the returning ones give back null or default(GameObject). As a result, callers such as the serialized animator component, which now asks for DalAddComponentOnce<IKListenerMono>(), receive null. The MonoBehaviour helper that forwards RemoveComponent to the GameObject helper would also quietly do nothing. The cause is simply that the bodies were never written, so the fix is to fill each one in according to its name.

For removal, I use GetComponent and null-check before calling Object.Destroy or DestroyImmediate, because there may be no such component. The plural versions loop over GetComponents. DalAddComponentOnce is constrained to class, not Component, so I can't call the generic AddComponent<T>. I fall back to AddComponent(typeof(T)) as T, with ?? after GetComponent<T>(). One thing I should check is whether Unity's fake-null objects interfere with ?? here. DalRectTransform is just a cast of transform, which gives null on a non-UI object.

I don't want to duplicate the walk for child-only components and empty children. Instead I forward to the Transform versions of DalGetComponentsInChildOnly and DalEmptyChild, which still need a look to confirm they are implemented. DalDisableChildButtons then builds on the child-only query, so the object's own button stays untouched, and I document that distinction. Layer propagation recurses through the transform's children after setting its own layer. I'm adding DalDestroy, which uses Destroy while Application.isPlaying and DestroyImmediate otherwise, because Destroy isn't allowed in edit mode. Tests should pin down three things: that AddComponentOnce doesn't add a second component, that child-only queries exclude the root, and that layers reach grandchildren.